The grid layout still hard-codes the cell size (128) in places, and several spots hard-code the level count (20). That means changing the cell size or adding levels requires hunting for magic numbers and risks the values drifting apart. Grid geometry and level-count checks should follow the single shared values already defined for them.

In Game, the offset that centres the grid already multiplies by CELL_SIZE for the span, but it adds or subtracts a literal 128/2 for the half-cell. Changing CELL_SIZE would then leave the first cell off-centre by the difference. The Next-button branch also tests levelIndex>20 to decide when to return to level select. I'm replacing the half-cell literal with CELL_SIZE/2 and the level bound with MainMenu.TOTAL_LEVELS. Hero's movement step, SelectLevel, Records and FindBugs get the same treatment, so every site reads from one place. MainMenu is the natural owner because it already holds scores.

The levelIndex == 11 check stays a literal, since it marks the page break and not the level count. The comment's worked numbers (-512, 256) stay valid only while CELL_SIZE is 128. With CELL_SIZE at 128 and TOTAL_LEVELS at 20, behaviour should be unchanged. A test should check that cellsOffset comes out at -512 and 256 for a 9×5 grid, and that finishing the last level returns to the menu.